When Isolator's profiler DLLs fail to register, or the profiler's unregister calls fail, the deploy code carries on and reports success. A failed registration should come back as an error message that names the install directory. A failed unregistration should name the component. Deployment should stop instead of leaving a broken profiler setup that looks fine.

Right now `RestoreIsolatorRegistry` is followed by `Utils.RegisterIsolatorProfilerDlls(installDir)`, which returns nothing, so any failure is lost. The method then returns `string.Empty`, which callers treat as success. The unregister path calls `MockWeaver_DllUnregisterServer` and `ProfileLinker_DllUnregisterServer`. Any failure they return is ignored; only exceptions are caught. I'll make `RegisterIsolatorProfilerDlls` return a bool in both Utils variants. It should try every DLL by combining with non-short-circuit `&`, so one failure doesn't skip the rest. I'll use the result to return "Could not register the profiler DLLs in " plus installDir. For the unregister calls, a negative return is a failure HRESULT, so I treat `< 0` as failure. Each one returns its own message.

The sibling file with the same restore/unregister logic needs the same edits. The CLI deploy path should throw a `DeployException` when registration fails. A test that sets up an earlier install must now put the x86 ProfileLinker.dll and MockWeaver.dll into the install folder, or restore will report failure.